The game's client code still refers to the old `DORSALIO` root namespace in many places. The shared helpers (`Datas.getArString`, `_Global.INT32`/`FLOAT`, `MenuMgr`, `Payment`, `Alliance`, `GameMain`, `DataTable`) now live under `KBN`, and references to the old name stand in the way of building the client against the renamed code. The alliance mail popup and the other menus and list items need their usings and fully qualified calls pointed at `KBN`. Nothing visible to players should change: the same localized strings, parsed values and menu actions as before.

The alliance mail popup imports `DORSALIO` and qualifies every localized string lookup as `DORSALIO.Datas.getArString(...)`. That covers the To, Subject and Message labels, the Cancel and Send buttons, the Everyone and Officers radio buttons, the on-behalf-of-alliance checkbox, the recipient label in `OnChangedRecipient`, and the toast pushed in `sendOk`. The root namespace for these shared types is now `KBN`, so these references need to point there.

The fix is a mechanical rename of the namespace qualifier. I could drop the explicit qualifier and rely on the `using` directive, since the file already imports the namespace. I'll keep the fully qualified form and only swap the prefix. The files probably qualify explicitly to avoid clashes with same-named types elsewhere, for example an `Alliance` that exists both at global scope and under the namespace, or `MenuMgr`, which some files call through `MenuMgr.getInstance()` and others through `KBN.MenuMgr.instance`. Removing the qualifiers could silently bind to a different type. A one-for-one prefix swap keeps the behaviour identical.

The same rename has to happen consistently in every file that touches the old namespace:
- `using` directives, including `DataTable`
- the `Datas.getArString` and `_Global.INT32`/`FLOAT` helpers
- type references such as `Payment.PaymentElement` in override signatures like `MonsterPayItem.getData`, which must match the base class declaration or the override won't compile
- static state like `Alliance.languageSet`
- `GameMain.GdsManager`

Any file I miss will fail to compile once the old namespace is gone, so the compiler will show me leftovers. I should still grep for remaining `DORSALIO` mentions in strings or comments and leave those alone unless they are code references.

A few edge cases need care. The string keys themselves, like "Common.Send_button" and "ToastMsg.Alliance_MailSucess", must stay exactly as they are, including the existing spelling, because they index the localization table. The conditional in `OnChangedRecipient` should still choose Everyone or Officers based on `radio_everyone` in the same way. The checkbox visibility logic does not change.

For verification, a clean compile of the whole client is the main check. Beyond that, opening the alliance mail popup should show the same localized labels as before. Switching recipients should update the To label and checkbox visibility. Sending should close the popup and show the success toast. A quick pass over the other touched menus should confirm their strings and numeric parsing are unchanged: chest dialogs, language selection, download prompt and monster shop.